NewBehaviourScript27 and its sibling scripts are hard to read. Every Unity type is fully qualified, there is an empty explicit constructor, and conditions carry redundant double parentheses. The scripts should read like ordinary hand-written Unity C#, so they are easier to maintain, and their runtime behaviour must not change.

Right now NewBehaviourScript27 derives from UnityEngine.MonoBehaviour by full name. It declares an empty public constructor and an empty Start. In Update it colours the renderer's material red when the transform's x position is not at least -10000, written as a doubly parenthesized negation. The constructor does nothing, because Unity constructs components itself and the compiler would emit the same default constructor anyway. Adding a using directive for UnityEngine lets me drop the namespace prefixes on MonoBehaviour, Renderer and Color.

I keep the negated comparison instead of rewriting it as x < -10000. The two forms differ for NaN, and a purely cosmetic cleanup should not alter that. I only remove the extra parentheses. The same cleanup goes across scripts 26, 28 and 29 so the set stays consistent. A check should confirm the material still turns red below -10000 and stays unchanged at exactly -10000.